The project report inspection entity stores review comments but nothing about where a record stands. It does not record whether it has been reviewed, whether it has been replied to, or when the last reply came. The list, review and reply workflows need these facts persisted so they can filter, sort and show progress.

Today `ProjectReportInspection` carries `ReviewComments` alongside the general `Status` field that the request and response models also expose, but it keeps no separate record of the review outcome or the reply progress. The new audit request types carry an id and review comments, and the audit-pass variant adds rectification details. An audit handler working with them has nowhere on the entity to mark the review result. I add `ReviewStatus` and `ReplyStatus` as ints defaulting to 0, matching how `Status` is typed. I add `TopReplyTime` as a DateTime so lists can sort by latest activity.

I keep these as plain columns on the entity rather than deriving them from reply rows, because querying joined data for every list item would be costly. `TopReplyTime` is non-nullable, so existing rows need a column default. SQL Server's datetime minimum is 1753-01-01, so that is the safe sentinel. Callers must treat that value as "no reply yet". The request and response models probably need these fields too, and that still needs a look. A test should confirm that new rows default to 0/0/1753 and that the audit and reply actions update the fields.